In the cloud settings, connecting SelfLoops and RideWithGPS with a user name and password does not work today, because the social connection manager refuses both. Now that it accepts them, the settings page has to cope. The manager reports phase changes, success and failure from whatever thread its request finishes on, but the settings code opens and closes dialogs straight from those callbacks. Also, the SelfLoops toggle is never refreshed from the logged-in user's connections, so it can show a stale state. The dialogs should be driven safely, and SelfLoops should display its real connection status.

Right now the handlers manager_SocialConnectionFailed, manager_SocialConnectionSucceeed and manager_SocialConnectionPhaseChanged run on whatever thread the manager raises them from. Messages already go through PublishOnUIThread. CloseDialog, though, calls this.dialog.Close() directly, and the phase handler opens or hides windows inline. With RideWithGPS and Selfloops now going through BeginConnectUsingUserNameAndPassword, more flows end on background threads, so touching WPF windows there will probably throw or misbehave.

I don't want to scatter dispatcher calls inside each branch of the phase logic. Instead I'll keep the event handler thin: it marshals once with Execute.OnUIThread and hands off to a separate ShowPhase method that holds the existing body unchanged. The existing comment about hiding the progress indicator on every phase change stays valid, because ShowPhase still starts from that reset. For success and failure I only wrap CloseDialog. The messenger calls already target the UI thread, so wrapping them again adds nothing.

The refresh block sets each Social* property from loggedUser.SocialConnections but skips SelfLoops, and a comment admits that SocialSelfLoops keeps whatever value the toggle last set. Now that SelfLoops can really connect, that is wrong after a failed attempt. I'll read it through GetSocialConnectyByType with dravivioUserSocialConnectionType.Selfloops, the same way as its neighbours.

The view and dialog wiring for Loaded/Unloaded and BindModel are already being adjusted elsewhere, and they should line up with this. For tests, the manager-level test should pin down three things: Selfloops with an empty password finishes false, Selfloops with a password succeeds, and RideWithGPS connects, so the final connected set includes both. On the UI side, what matters is that a phase change raised off the UI thread does not touch the dialog directly. It is also worth checking that the SelfLoops toggle falls back to unchecked after a failed connect.